The statistics settings offer spectral and spectral-over-time analyses, but running one from the settings does nothing. These analyses should compute the chosen percentiles for every band of a band measurement, both over the whole source and per time slot, so users get spectral results like the level analyses.

IStatisticsAnalysis already exposes the level pipeline through DistribuzioneProbabilità, ProbabilitàCumulativa, CalcoloPercentili and SingoloPercentile, which the settings view model can drive through Analisi.AnalisiStatistiche. There is no entry point for spectral work, so a settings class that only sees the interface cannot run the Spectral or ProfiloSpectral types. The band-wise percentile logic probably exists in the implementation already. I plan to expose two members on the interface. CalcolaPercentiliPerBanda returns one percentile row for a band of an OctaveMeasureDoc time history. SpectralStatisticPerPeriod builds the per-slot AnalisiStatisticaResult. This is better than reimplementing the math in the model or view model, because everything keeps going through the same service.

The implementing class has to provide both members with these exact signatures. The new calculation helper then fills SpectralEntries by mapping each band of omd.bands. A test should pin down the percentile index rule with a two-band series of five samples. With the rule index = trunc((n + 1)(100 − N) / 100), capped at n − 1, L10 gives the highest sample and L90 gives the lowest, per band and in band order.